The interop interfaces mark hidden COM members with bare magic numbers such as TypeLibFunc(64) or (short) 0x40. Readers must know that 64 means "hidden" to follow them. The markers should state their meaning by name, with no change to the type-library metadata or the COM behaviour.

UserProfileList carries TypeLibFunc(64) on both its getter and its setter, and the nearby comment repeats the 64. The same literal, sometimes written as (short) 0x40, appears across the other interop interfaces. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and FHidden is the named flag for this bit. So I can write TypeLibFunc(TypeLibFuncFlags.FHidden) and get the same metadata value without the magic number. I update the comment to match so it does not still cite 64.

I change only the attribute argument. DispIds, MethodImpl, marshalling and member order stay exactly as they are, because the vtable layout and DispId dispatch depend on them. Elsewhere I also name the dispatch-only TypeLibType and InterfaceType values and drop the redundant short casts on TypeLibType(4160). The file probably already imports System.Runtime.InteropServices for the other attributes, but I still need to confirm it. A reflection test could check that both UserProfileList accessors still report the FHidden flag.